Resend tickets printed under Mono come out truncated. Only the first few lines appear, and everything below them is cut away. The kitchen ticket had the same fault and has already been fixed. This resend printout, and its siblings in the other print handlers, should print every line in full under Mono, as they do elsewhere, so staff get complete tickets.

The print handler builds three StringFormat objects with the default constructor: drawFormatBottom (centered), drawFormatLeft (near) and drawFormatRight (far). It then draws each row into a layout rectangle sized to the measured height plus a 3-unit gap. Under Mono, a print page clips each layout rectangle short of the text it holds. With clipping on by default, most lines get cut off and only the first few survive. The kitchen ticket in frmSales hit the same problem and was fixed by turning clipping off. I'll do the same here.

I could enlarge every rectangle or change the measuring. That would mean touching each DrawString call and adjusting the y-advance, which changes spacing on every platform. Passing StringFormatFlags.NoClip to the constructor is smaller, because the Alignment assignments that follow stay as they are. Rectangle positions also stay as they are, so layout is unchanged. The other print handlers share the same three-format pattern and need the identical treatment. I'll leave the same comment in each so the reason stays visible.

A test should check that each format carries NoClip with its original alignment. Ideally a Mono print preview should also confirm that the last lines render.